Every call to the debug logger passes a bare severity number: 0 for notices, 1 for warnings, 2 for errors. Across the PhoneSystem stubs, other UI classes and the VM core, a reader can only learn what a "2" means by opening the console class. The console already defines named severity levels, but the warning level is misspelled, so nobody wants to use it. I want the misspelling fixed and every log call to state its severity by name. Logging behaviour and output must stay exactly as they are.

Right now each `env.Debug.Log` call in PhoneSystem passes a literal first argument. The unimplemented-method stubs use 2. These include getApplicationState, getSoundFile, getMediaData, initMovieProperties, getMovieTrackNum, playSound and the theme check. The default branch of setAttribute's switch, for an unsupported attribute type, uses 1. DebugConsole already declares NOTICE = 0, ERROR = 2 and a constant meant to be 1 that is spelled WARINIG. So the meaning exists in one place, but the call sites ignore it. That is probably at least partly because the typo makes the warning name awkward to write.

The first step is to rename WARINIG to WARNING in DebugConsole. Its value stays 1. After that I replace each literal with the matching constant: 2 becomes DebugConsole.ERROR and 1 becomes DebugConsole.WARNING. Elsewhere, 0 becomes DebugConsole.NOTICE. The values are the same, so the compiled behaviour does not change: the same level reaches Log and is filtered or formatted exactly as before. The messages and the ToString() context argument stay as they are.

I could have turned the levels into an enum and changed Log's signature. That would catch wrong values at compile time. But it would also touch the Log method itself, and it is more than this cleanup needs. Integer constants that already exist, with the spelling fixed, give readable call sites with the least change. I keep the existing argument spacing, such as `",ToString()"` with no space. Tidying whitespace at the same time would only add noise.

Renaming the constant is a breaking change for anything that refers to WARINIG by name. I still need to search the project for that spelling and update any hits. The same sweep has to cover the other files that log with literals: the com.nttdocomo.ui classes, the VM's native-method lookup that logs missing native methods, the class-loading and processing code, and the application start banners. Otherwise the codebase ends up half converted. One of the UI stubs passes null as the context instead of ToString(). I leave that alone, because only the level is changing here. After the sweep, a search for `Log(0`, `Log(1` and `Log(2`, with and without a space after the parenthesis, should find nothing.

There is little logic to test. A useful check is that the three constants still hold 0, 1 and 2, so any filtering by threshold keeps working. A second check is that calling an unimplemented stub such as getMovieTrackNum still records an entry at error level and leaves the stack as before: one int popped and a 0 pushed. For setAttribute, an unknown type should still produce a warning-level entry whose message includes the type in brackets.